The player's Look() view lists objects whose sprite or text is almost fully faded out, because only zero alpha counts as invisible. Tests of fading, such as memory questions whose answer texts fade away, then see text that a real player cannot. Nearly transparent objects should count as not visible.

Today the visibility check in Player treats a sprite or TextMesh as hidden only when its color alpha is at or below zero. A fade driven over time, like the memory question's answer texts, may not settle on exactly zero at the moment a test looks. That leaves a barely transparent balloon text listed as visible. I'll call anything under 1% opaque invisible, for both the sprite branch and the text branch. A strict zero check with rounding elsewhere would be fussier and would not match what a player perceives. I also need to update the comment above Look() so it states the threshold.

The rest of the check stays as it is: inactive objects, missing or disabled renderers, zero scale, a null sprite and empty text are still excluded. A test should confirm that after a memory fade the balloons are still listed but their texts are not, and that fully opaque objects still appear.